Shelf labels always print prices with a hard-coded "$". Data-bound UPC-A labels print the bare number with no symbol at all. Stores set up with a different currency get wrong-looking labels. Prices on every label path should show the company's configured currency symbol. Separately, the Code128 fallback barcode should encode the barcode text reliably.

The label report fills xPrice in two ways. In the single-label path it concatenates a literal "$" with pLabel.Price. In the data-bound UPC-A path it binds "Price" straight from DataSource with no format string, so no symbol shows at all. Both should use cCompany.CurrencySymbol, which holds the company's configured symbol. For the direct assignment I prefix that symbol. For the binding I pass a format string built from the symbol followed by "{0}". Doing the formatting in the binding saves me from reshaping the data source, and it keeps the two paths consistent. I should check that cCompany is reachable here and that CurrencySymbol is already loaded when the report is constructed. I also need to watch for a symbol that contains braces, because that would break the format string.

In the catch path, where UPC-A setup fails and the code falls back to Code128, the charset is forced to CharsetA. CharsetA cannot encode lowercase letters, which makes it a poor fallback for arbitrary barcode text. CharsetAuto lets the generator choose a suitable charset. A test should render both label paths with a non-dollar symbol, and it should also push a barcode containing lowercase characters through the fallback.